SeasonManager exposes its table internals. Anyone can call getRound, getPoints and getStandings, and the tests depend on them. The "GoalsFor" lookup is also written out twice, once in the goal difference and once in the standings tie-break. These reads should stay internal to the season manager, so that its public surface is only the season operations. The GoalsFor read should live in one place, and the ranking behaviour must not change.

Right now getRound, getPoints and getStandings are public. getGoalDifference is already private by default. getGoalDifference reads the "GoalsFor" key directly from plist, and the comparator in getStandings reads that same key again for both teams. I want one private accessor for goals scored, which both getGoalDifference and the standings tie-break call. I also want to drop the public modifier from the other three. The sort order stays points, then goal difference, then goals scored, then team number. Apart from the final team-number tie-break, that order is what the doc comment promises, and it only changes if the shared accessor is wrong, so it has to return the same plist value with the same default of 0.

Making these private breaks the season test. It reads points through sm.getPoints and picks its knock-out opponent with getStandings(season)[1]. For points, the test will read plist through GameEngineStorage using the same "Season_<name>_Points_<no>" key shape. That ties the test to the storage format, but that format is the contract that persists anyway. For the opponent, the test will pick any team other than the winner that isKOPhase reports as still in the knock-out rounds. The test should still check that the winner has 9 points and the loser 0, that the sum over all teams bounds the simulated rounds, and that after a 1–2 loss the winner drops out while the opponent stays in. Other callers of getRound or getStandings probably exist elsewhere and still need a look before I narrow access.